The rhythm tutorials and play modes have no single place to ask how loud key sounds should be or where the song currently is. As a result, key sounds can play while the player has switched them off, and key timing can drift from the music. They should respect the key-sound setting and follow the music's actual position.

AudioManager already owns bgSource and knows about the toggles through IsOn, and GameSetting has GetBelroRaSEVolume. However, nothing combines the two into one value a play mode can use on its own AudioSources. The play modes need both a key-sound volume that goes to 0 when "belroRaSoundTog" is off and the current music position, while the new tutorial keys (OSUGuideKey) time themselves by Time.deltaTime. I am adding two read-only properties, BelroRaSEVolume and MusicTime, so callers stop repeating the toggle check or reaching into bgSource themselves.

MusicTime simply returns bgSource.time, which I expect is 0 while no song plays. That matches the documented behaviour, but it should be checked. Callers in the play modes probably need to switch to these properties; that still needs a look. A test should pin down that BelroRaSEVolume is 0 with the toggle off and equals the setting with it on, and that MusicTime follows the music source.